The view models check API results against several different names for the same outcomes. Success is called Ok or Successful, and failure is NetworkConnectionError, HttpRequestError, UnknownError or Exception. The activation-email flow should use the project's single, consistent set of result codes, so that success and connection failure mean the same thing everywhere.

Right now the activation-email flow calls GuideApiClient.SendActivationEmail inside Task.Run. It treats a null response, or one whose ResultCode is ResultCodes.NetworkConnectionError, as a connection failure. In that case it sets errorMessage to strings.UnableConnectToServer and stores NetworkConnectionError in DataFetchResultCode. After the task ends, it compares DataFetchResultCode with ResultCodes.Ok. Other view models check the same kind of outcome against HttpRequestError, UnknownError, Exception, Successful or Ok. The ResultCodes vocabulary is being narrowed to Success, ConnectionError and GeneralError, so this file has to follow. Keeping the old names would probably stop it compiling, or leave it comparing against codes the client no longer returns.

I am only renaming here, and the control flow stays the same. A null response is still treated like a connection error. Anything other than Success still goes to the error path. The other view models need the same renaming, and every remaining reference to the old names still needs a look. A test should check two things: a null or ConnectionError response produces the UnableConnectToServer message, and only Success skips the error path.